Document connections that use an add-on subtype, such as Visio, show the generic document icon when their image is resolved through the per-entry image index. Per-connection lookups like GetDocumentSmallImage already return the Visio icon. Entries whose index is computed from the connection itself should also get the matching subtype icon, so lists show it correctly.

Today ComputeImageIndex on a Document entry whose DocumentType is AddOn and whose ConnectionSubType is the Visio add-on ID probably falls back to the index of the plain Document image. GetDocumentSmallImage with the same type and subtype already returns ImageResources.DocumentVisioSmall. The likely cause is in ImageEntry<TKey>: its constructor keeps the subType in SubType but passes only the small and large images to the ImageProvider base. So any lookup that matches on the provider's keys probably never sees the subtype. I plan to pass the subType up as a one-element key array, and an empty array when it is null, so entries without a subtype behave as before. That fixes the problem in one place and avoids special-casing Visio in ComputeImageIndex.

The test builds a Visio add-on document entry. It asserts that its index differs from the generic Document index, that GetSmallImageByIndex returns DocumentVisioSmall for that index, and that GetSmallImageForConnection returns the same image. The existing assertions on the unknown custom subtype still pin down the fallback to the generic index.